Checking whether a contact is the primary contact for a customer or supplier gives wrong results. A contact counts as primary for an entity if it is primary for any other customer or supplier. The answer should be true only when the contact is primary for the entity being asked about.

The f_IsPrimaryContact path switches on the entity type. For Customer it searches QualetecSystem.Customers for any record whose PrimaryContactId.GetValueOrDefault() equals contactId. For Supplier it does the same over Suppliers. The entityId in scope is never used, so the check really asks "is this contact primary for anyone of this type?" That gives false positives whenever one contact is shared across entities, or when the caller passes an entity the contact merely belongs to.

The fix is to require c.Id == entityId (and s.Id == entityId) in the same predicate. I keep the FirstOrDefault-not-null shape rather than rewriting it as Any, so the change stays small. A missing PrimaryContactId still defaults, and entities with no primary still won't match a real contactId. The NotSupportedException for other types stays. A test should set up two customers where only the second has the contact as primary, then assert false for the first and true for the second. It should do the same for suppliers.